The vertical gradient effect paints its colours upside down. Vertices at the top of an element get the bottom colour and the lowest ones get the top colour. On text with several quads this is obvious. The top colour should land on the highest vertices and the bottom colour on the lowest.

The loop in the Gamestrap gradient effect computes a fraction (uiVertex.position.y - bottomY) / uiElementHeight. That fraction is 0 at the lowest vertex and 1 at the highest. It is then passed to Color.Lerp(top, bottom, …), so the highest vertex receives bottom and the lowest receives top. The fraction is correct; only the argument order is backwards. The smallest fix is to call Color.Lerp(bottom, top, …). I prefer that to rewriting the fraction as (topY - y), because it leaves the bottomY and uiElementHeight calculation untouched.

The existing test only looks at the first two vertices of the default mesh. That does not clearly say which vertex is highest, so it can miss this bug. I want a case whose layout makes the expectation unambiguous. I'll use twelve vertices arranged like two stacked text quads, with y values spanning 0 to 20 and white base colours. The test then asserts that the first vertex, at y = 20, comes out as the top colour (255, 0, 0). It also asserts that the last vertex, at y = 0, comes out as the bottom colour (0, 0, 255). The existing assertions stay in the test and still need to pass after the swap.